The main-form startup test that checks the top-level menus breaks whenever menu items become visible or hidden. It should keep confirming that キャプチャ(&C), 表示(&O) and ヘルプ(&H) are the first three menus, whether or not they have been laid out or shown yet.

Right now StartsWithMenusAndCaptureAreaInTitle gathers the text of every item in m.MenuStrip1.Items whose Visible is true and compares that list to the three expected labels. That filter makes the test fragile. ToolStripItem.Visible probably reports false until the strip and its parent are actually displayed, so timing alone can change the result. Any extra item added after ヘルプ, or an item toggled on at runtime, also changes the list, even though the three main menus are still in place and in order.

I mean to drop the Visible filter and compare only the first three items in order with Take(3). This tests what the assertion is for: the leading menus and their labels. Comparing the whole list is the other option, but it would fail every time an item is appended. The trade-off is that a hidden item among the first three would still pass. The rest of the test, the caption format and the Panel1 size, stays the same.